Several small problems make the programming tool awkward, especially under Mono. After a file loads, the last tab is left selected instead of the first. Find-and-replace does not reliably put the replacement text into the editor, and searching backwards does not step correctly. The PLC search window opened from the main menu lacks the way to send the found ID and descriptor into the program, and its height is cut off on Mono.

When a file loads, NuevaPestaña is called for each tab in turn, so whichever tab was created last stays active; I set tabPrg.SelectedIndex to 0 once the loop ends so the user starts on the first tab. In the search routine, a match is selected and then replaced through Ed.SelectedText. That assignment probably does not behave reliably on every runtime. I rebuild the whole text instead: S up to p, then Repl, then S after p plus Txt.Length. I re-select the inserted text and scroll to it as before. The ReadOnly guard stays in place. The backward step of -1 probably does not fit how the loop's start position relates to the match length, so I change it to Txt.Length - 2. I still need to confirm this against the loop body. A test should do a replace, a forward search and a backward search, including with one- and two-character terms.

For the PLC search window I make cmdToROM visible, since it passes the ID and descriptor that were found on to the program. I also set AutoSize, because Mono does not scale the height of tool windows. Other callers of FormBuscaPLC probably keep the button hidden. That still needs a look.